The intro slideshow screen still uses the old id names: G.SOUND_AMBIENT_BASE.INTRO for its ambient sound and G.COMMAND values for its input. The other screens are moving to the new global id names. This screen needs to use the new names too, so the project builds consistently and the intro keeps behaving the same way.

Right now the intro screen does three things in its constructor: it calls Reset, sets SoundAmbient_Base from G.SOUND_AMBIENT_BASE.INTRO, and builds the slides. Its input handler advances a slide on G.COMMAND.ACTION. It sets IsComplete on NO, CANCEL, START or NAV_RESUME. The global ids are being renamed across the project, and the welcome and wave-choice screens are moving at the same time. This screen therefore has to follow or it will not compile against the new names. I'm not redesigning the input, just mapping each old id to its counterpart, as the sibling screens do.

The mapping is ACTION to AButton, NO to XButton, CANCEL to BButton, START to StartButton and NAV_RESUME to BackButton. The ambient sound becomes G.Sound.music_rising, the same value the welcome screen now uses. One thing I can't tell from these screens is whether the new enum values equal the old numbers the input layer emits. That probably still needs a look. A test should confirm that A still advances the slides and that X, B, Start and Back still skip the intro.